The test host is looser than the engine in two ways, and real bugs get past it. It sends trigger and collision messages even when one of the objects is inactive. In the game, a sensor whose collider was switched off would never fire. The host also accepts any scene name that the scene builder happens to match, so loading a misspelled scene passes in tests but fails in the game. I want the host to behave like the engine here: physics events only between active objects, and only scenes listed in the build can be loaded.

Right now `Start` hooks `Scenes.Build` onto `SceneManager.sceneLoaded` once, guarded by `subscribed`, and then loads "MainMenu". Nothing tells the scene manager which scenes exist. The builder used to accept any name containing "Menu", which is how `WheelDrive.menu` loading "Menu" never showed up as wrong. `Scenes` now exposes `Names` as the build list, so the host should register it with `SceneManager.scenesInBuild`. The loader can then probably reject names outside that list, the way a real build does. The registration has to sit inside the `subscribed` guard next to the event hook. Otherwise every test that calls `Start` appends the same names again. The list would keep growing, and any check on it could become misleading.

The `trigger`, `trigger2d` and `collide` commands call `SendMessage` on the target unconditionally. In the engine, contacts only happen when both objects are active in the hierarchy. The park sensors show why this matters: the manager deactivates the collider for a side that was not bought. A test that runs "trigger" against that disabled sensor would still get a beep, so the host would hide the priority bug that the sensor logic had. I'll route all three commands through one small helper. It takes the target and the other object and sends only when both are `activeInHierarchy`. The other option is to check inside each case, but that repeats the same condition three times and makes it easy to miss one. The helper checks `activeInHierarchy`, not `activeSelf`, because a parent being off is enough to stop physics.

Tests should cover three things. A trigger or collision with an inactive object, or with an object under an inactive parent, must have no effect. Loading a scene name that is not in `Names` should fail. Starting twice should not duplicate the build list.